The table listing Find results in the EvviTor find view shows its rows with no header row, so users cannot see what each column means. The results table should display column headers, as the other tables in the editor probably do.

In the Find setup, the code drops a hard reference on F_Paint_found and then configures the C_Paint_table behind it through its Do interface. The only option set there is anchor-to-bottom via M_Set_anchor_bottom(true). Nothing turns on the header, so the table probably renders without one by default. The fix is to call M_Set_show_header(true) on the same object, right before the anchor call, so both display options sit together at construction time. I prefer this to changing the paint table's default, because other tables probably depend on the current default. I also prefer it to toggling the header later, when results arrive.

The setter is probably meant to be called before the first paint. Putting it next to the anchor setting keeps that order. I still need to check that with the header visible and the table anchored to the bottom, the last found row is not pushed out of view. The header takes vertical space, so the visible-row calculation may need a look. A test should confirm the Find results table reports its header as shown after setup. It should also confirm that bottom anchoring still keeps the last row visible when the results fill the table.